On the POSLink processing forms, the status-polling thread is started only after the transaction thread. Run1 may therefore reach its end while process2 is still unassigned, and its cleanup of the status thread fails. Run2 should be running before the transaction begins, on every such form.

Right now, after setting pg.ManageRequest, this method starts Run1 on a background thread first. Only then does it create process2 for Run2 and start it. Run1 runs the blocking transaction and then acts on process2, and the comment on one sibling form points at its final Abort call. If Run1 finishes quickly, for example when the terminal rejects the request or the connection fails at once, process2 can still be null or not yet started. The cleanup then has nothing to act on, or it throws, and the status thread may keep running.

The fix is to start process2 before Run1, so the field is assigned and the thread is running when Run1 begins. I prefer this to a null check inside Run1 because it also keeps the on-screen status live for the whole transaction. Both threads stay background threads, and pg.ManageRequest is still assigned before Run1 starts.

The same ordering appears on the other POSLink forms, in both the POS and AutoBatch projects, so I am reordering them all alike. A test should make the transaction return at once and check that Run1 still finds process2 set.